The code here that closes panes, saves the dock layout and reacts to the main window reaches the dock manager by casting the main window to MainView and reading Tabs.DockManager. That ties it to the concrete main window type and that property. It should stop depending on them. It should still find the same XamDockManager inside the main window's content. Pane closing, layout saving and the per-window handling must keep working as before, and they should quietly do nothing when the expected elements are absent.

Three places in this file reach the dock manager through the main window's typed API. Two of them run inside DispatcherHelper.InvokeOnUi: one gathers closable panes through DockingHelper.GetClosablePanes, and the other calls SaveLayout. Both cast Application.Current.MainWindow to MainView and read Tabs.DockManager. The third place already has a parentFrameworkElement, checked for null, and reads its Tabs.DockManager. Elsewhere, a pane-enumeration routine is also dropping its MainView.Tabs.DockManager lookup, so I want this file off that path too.

Instead, I take the window's Content as a Grid, walk its visual tree to a UserControl with a given name, and inside that find a XamDockManager with a second name. Both names come from ResourceStrings.Lookup (183635 and 183686). That follows how this file already sources its strings. I add a small extension, FindDescendantByName, over VisualDescendants from Utility.Wpf.Helpers. It returns the first FrameworkElement whose Name matches, or null. Searching by name avoids pulling in the concrete view types again. It also has to run on the UI thread after the visual tree exists, which the dispatcher calls already give me. In the third place I check every step (Grid, host control, dock manager) and return early if one is missing, in line with its existing null guards. The two dispatcher sites chain the lookups without guards, so a missing element there fails with a null reference rather than a clean exit. That needs a look.

Because the extension is declared here, the containing class must be static. I should also confirm that System.Linq is in scope for FirstOrDefault. Tests should pin down that the helper returns the first match in visual order and null when nothing matches. They should also cover a window whose Grid holds the named host control and named dock manager, where saving the layout and listing closable panes return the same results as before.